Notify runs on every poll for every tracked controller, and each call builds a fresh array of all button indices through Enum.GetValues. That is a steady heap allocation in a per-frame input path, which adds garbage-collector pressure and can cause frame hitches. Polling should allocate nothing per call.

In Notify, the foreach loop calls Enum.GetValues(typeof(ZionController.ButtonIndex)) and casts the result on every invocation. Enum.GetValues returns a new array each time, so every notify for every controller index leaves an array of garbage behind. The set of enum values is fixed for the life of the process, so there is nothing to recompute. I will cache the array once in a private static readonly field, sButtonIndices, and iterate over that. Iteration order and contents stay the same, so the button-down and button-up dispatch through 1 << (int)bit behaves exactly as before.

The cached array is only read and never exposed, so no caller can change it. A static field is enough here, and it is simpler than a lazy or per-instance cache. The rest of Notify, including the touch and axis handling, still needs a look for similar per-call allocations. A test should check that the handlers fire for the same buttons, in the same order, as they did before.